The colour animation on the S button is stored in a variable called `backgroundColorAnimation`. It actually animates the button's Foreground brush, which is the text colour, not its background. The name is misleading to anyone reading or extending the animation setup. Please rename it so it matches what it animates. The animation's colours, timing and target must stay exactly the same.

In this setup, a ColorAnimation goes from Colors.HotPink to Colors.Blue over three seconds. It is targeted at sButton with the property path "(Button.Foreground).(SolidColorBrush.Color)". The existing comment already explains that the explicit Foreground="Black" in the XAML provides a SolidColorBrush whose Color can be animated, and that this changes the text colour of S. So the behaviour is correct, and only the variable name `backgroundColorAnimation` is wrong. It suggests the Background brush is the target, which could lead someone to "fix" the property path in the wrong direction. Renaming to `foregroundColorAnimation` makes the name match the path and the comment.

The variable is local, so the rename covers its declaration, its From, To and Duration assignments, the Storyboard.SetTarget and SetTargetProperty calls, and sb.Children.Add. No other file references it. The other option would be to keep the name and retarget the animation to Background. That would change visible behaviour and contradict the comment and the XAML setup, so a pure rename is the right scope. Nothing about wButton's height animation or buttonAnimation2 changes. A test here is mostly a build check plus a manual look that the S text still fades from pink to blue while its background stays as before.